Pause and resume give wrong results for jobs that are still queued. When I resume a job that is waiting for a download slot, it is reported as Running right away even though nothing is downloading yet. It should show Pending until it actually starts. Also, a job paused just as it gets its slot keeps that slot while paused, so other queued downloads cannot start. A paused job should never keep others waiting, and the reported state after pause or resume should always match what the job is really doing.

Right now the scheduler subscribes to the job's `Paused` event and reports `JobState.Paused` when it fires. Resume has no event, so the resume path calls `job.Unpause()` and then reports `JobState.Running` itself. That report ignores whether the job holds a slot, which is how a queued job shows as Running. In the run path, the job waits while `IsPaused` and then awaits `_slots`. If a pause lands after that wait but before the slot arrives, the job takes the slot, reports Paused, and keeps the slot, blocking other jobs.

I want the job to report both directions itself. I'll rename the event to `PauseChanged` and also raise it from `Unpause`. Then the scheduler's handler works out the state: Paused if `IsPaused`, Running if it holds a slot, otherwise Pending. The explicit Running report in the resume path goes away, since the event covers it with the correct state. Both the subscribe in the run path and the unsubscribe in its `finally` need the new name. Other subscribers to the old event still need a look.

For slot acquisition I'll loop: wait out the pause, take a slot, and if the job was paused in the meantime, release the slot and go round again. Once the loop exits the job is unpaused with a slot, so Running can be reported directly. The `finally` still releases only when `slot` is true. Tests should cover three cases: resuming a queued job reports Pending, not Running; a pause that lands while a job waits for a slot leaves that slot for another job; and resuming a running job reports Running.